Editing a share's folder list should keep the file index in step. Rows for folders taken out of the share should be purged, and deleted rows under folders added back should be restored. Right now the purge still reads the folder descriptor in the old arrow form and queries the old index table and columns. Share folders are now written one per line, as either `prefix=path` or a bare absolute path for the root, and the index lives in the shared sync data layer. Until the purge follows both, folder edits can leave stale rows or drop rows that should come back.

Today the purge turns both the old and new descriptors into folder lists with `LocalFileStore.ParseArrow`. It compares them, so that a folder counts as unchanged only when the prefix matches exactly and the root resolves to the same full path. It then works on `db.FileItems`. If the unnamed root was removed, it deletes every live row of the share. Otherwise it loads the share's live paths, matches them in memory against the removed prefixes, and deletes those rows. For added prefixes it loads deleted rows that have a non-null `SyncPath`, matches them against the prefixes, and sets `IsDeleted` back to false.

The descriptor format has moved to `ShareFolderSet`. It has one folder per line, and a bare or rooted line is the unnamed root even if the path holds an '='. Anything else splits on the first '=' into a trimmed prefix and a path. If the purge keeps its own parser, it can read a different folder set than the store that serves the files, and purge the wrong rows. So I call `ShareFolderSet.Parse` for both descriptors. It already treats a null descriptor as empty, which covers the first save where `oldDescriptor` is null. The rest of the comparison logic stays as it is, because it only needs `Prefix` and the resolved path.

The index entity also changes shape in the shared data layer: the set becomes `db.Files` and the flag becomes `Deleted`. That is a rename through every query and the `ExecuteUpdateAsync` setter. The restore filter on `SyncPath != null` goes away, probably because the unified row no longer has that column. I need to confirm that against the new entity before dropping it. Without it, restoring depends only on the row being deleted and lying under an added prefix, so I update the comment to say that. This is a real change in behaviour: tombstones that were never synced now come back too. That seems right when a folder is re-added, but I'll check the callers of `promoted`.

I'm keeping the rest as it is. The root-removed case still deletes the whole share's live rows in one statement. The separator check, as the comment explains, still keeps "docs" from matching "docs2/a". `Resolve` in the new set compares prefixes case-insensitively, and `Validate` rejects names that differ only by case. I should look at whether the in-memory prefix match here is case-sensitive, since a mismatch would leave rows behind after a rename that only changes case. Other users of `ParseArrow`, and of `FileItems`/`IsDeleted`, need the same update elsewhere.

A test should pin down four things. First, removing the unnamed root purges every live row of the share but no deleted rows. Second, removing "docs" purges "docs/a" but not "docs2/a". Third, changing a root's path for the same prefix counts as one removal plus one addition. Fourth, adding a prefix restores deleted rows under it, including rows that previously lacked a sync path. Descriptors in the tests should use the `prefix=path` form, including a root whose path contains '='.